In get_persistent_connection, the error-message out parameter is used as a scratch slot: while closed pooled connections are discarded, it briefly holds the pooled connection string rather than an error. It should only ever hold null or a genuine error message, so callers and readers can trust it.

Today the method sets p_error_msg to null at the top. Then, for every connection it takes from the bag that is no longer open, it calls s_pool_keys.TryRemove with p_error_msg as the out target, which writes the pooled connection string into it. Before calling db_connect it sets p_error_msg back to null, and db_connect assigns it again anyway. The value the caller finally sees on a normal return is therefore correct. But the error channel carries a connection string in the meantime, and this reads like a real error path. If Dispose were to throw, the caller's variable could be left holding the connection string instead of an error.

I will give TryRemove its own local, pooled_key, and assign p_error_msg only where the method returns. On the early return of an open pooled connection I set it to null inside that branch. On the fallback path db_connect's out assignment covers it, so the extra resets become redundant and can go. The compiler's definite-assignment check should confirm that both return paths assign the parameter. Tests should pin down three cases: reusing an open pooled connection returns with a null message; a closed pooled connection is removed from s_pool_keys and disposed before a fresh connection is made; and a failed connect passes db_connect's message through unchanged.